The user repository in the data layer is hard to read and review. Local variables and a public parameter are misspelled ("defualtEmail", "paymnetRecord", "firBase"). One local is capitalised like a type ("Instructor"), and another is named "instructorEmail" although it holds a whole instructor row. Several save methods end with a redundant "result > 0 ? true : false". This noise makes the code look careless and slows down reviews. I want these names and expressions tidied to match the conventions used in the other repositories. There must be no change in behaviour for callers or data.

The repository's methods work, but their naming does not hold up. In the method that builds a User with a default email, the lookup against km_instructors goes into a variable called instructorEmail. Only its DEFAULT_EMAIL field is read later, but the variable holds the instructor entity, so the name misleads. The string that collects the email is spelled defualtEmail. In the method that looks up an instructor by email, the local is named Instructor with a capital letter, which makes it read like a type. The payment lookup next to it is spelled paymnetRecord. SaveFirebaseId takes a parameter called firBase. None of these cause a bug, but they make the file harder to scan and to search.

There are also two smaller redundancies. The user lookup by id assigns the new User to a tempUser variable and then returns it on the next line, so it can simply return the object. SaveNotification and the save methods around it, including SaveFirebaseId, all end with "result > 0 ? true : false". That is just "result > 0", and I want to write it that way. The attendance group repository uses the same pattern, and I intend to simplify it there too, so the data layer stays consistent.

I am choosing a plain rename and not anything more ambitious. One option would be to pull the repeated "try, SaveChanges, return false on exception" shape into a shared helper. That would change control flow, though, and it needs a separate look at how exceptions are swallowed. I want this pass to be purely cosmetic so a reviewer can confirm quickly that nothing moved. So the null checks, the conditions, the order of the queries and the values returned all stay exactly as they are. Only the identifiers and the redundant expressions change.

The one rename that reaches beyond this file is the SaveFirebaseId parameter. The interface in the BLL repositories namespace declares it as "FireBase firBase", so I rename it there to fireBase as well. C# does not require an implementation to use the same parameter names as its interface, but keeping the names aligned avoids confusion. Positional callers are not affected. A caller that passes the argument by name, as "firBase:", would stop compiling, so I still need to search the solution for named-argument uses before I consider this done. The other renames are all locals and cannot leak out.

While I am at it, I am applying the same kind of cleanup in the sibling repositories. I am replacing fully qualified System.Collections.Generic.List with a using directive. I am renaming entity1 and entity3 to membership and student in group creation, and newObj to entity in the test-student upsert. I am also dropping an unnecessary int cast inside a Contains call. All of these follow the same rule: names change, behaviour does not.

Tests should pin down that behaviour is unchanged. The user-by-id lookup returns null when no v_users row matches. The default-email path yields an empty DefaultEmail when there is no instructor row or its DEFAULT_EMAIL is null, and the stored value otherwise. Each save method returns true only when SaveChanges reports rows, and false when it reports zero or throws. SaveFirebaseId with a null argument returns false without touching the context.